The PowerUp menu code, like several other UI menus, is cluttered with casts that do nothing. List handlers wrap `e.ItemIndex` in `(int)` every time they use it, ids that are already integers get cast again, and some references are passed through `as` to the type they already have. This noise hides the real logic and probably sets off redundant-cast warnings in the IDE and analyzers. I want these no-op conversions gone from the PowerUp handlers, and from the matching spots in other menus, with no change at all to how any list, row or particle behaves.

The item, stats and champion handlers in this PowerUp menu all take a `ListViewItemEventArgs` and read `e.ItemIndex`. Every read except the `e.ItemIndex == 0` check is written as `(int)e.ItemIndex`, even where the result goes into an `int` local or an int-indexed list such as `Champions` or `DefenseLoadout.Fodders`. I am taking `ItemIndex` to already be an `int`. The Arena handler already does `var itemIndex = e.ItemIndex` and the MOBA one indexes `this.Champions[e.ItemIndex]` directly, which supports that. If so, each cast is an identity conversion and only adds noise. `fodderId` is declared as `int`, so `(int)fodderId` is the same kind of no-op.

There are two reference casts as well. In the evolution branch of the item data handler, `item as EvolutionChampionItem` sits under a comment saying the row view must be an `EvolutionChampionItem`. I can drop the `as` only if `item` is already statically typed that way, and I will let the compiler confirm that. If `item` were a base type, the plain assignment would not compile, so the build itself checks this. The same applies to `starBuffer.Clone() as Sprite` in the star particle setup. That simplification is only valid if `Clone()` already returns `Sprite`, probably through a generic or covariant signature, and again the compiler decides.

I am removing the casts rather than adding explicit locals or `var`, because the minimal edit is easiest to review. An identity `as` never turns a non-null reference into null, and an identity numeric cast never changes a value. After the edit, every expression has exactly the same type and value as before. I am leaving alone the logic next to these lines, including the `e.ItemIndex == 0` check for the evolving champion row, the `- 1` offset into `Fodders`, and the `ScrollToItemAt(e.ItemIndex - 1)` call. Rewriting those belongs in a separate change.

The edge case that matters is whether `ItemIndex` is really an `int` everywhere it is used. If it were `uint` or `long`, removing the cast could change which overload is chosen, or stop `List<T>` indexing and `RemoveAt` from compiling. Subtraction such as `e.ItemIndex - 1` could also wrap if the type were unsigned. A clean build across all touched files is the guard here, so I will compile the whole solution and not just this file.

The same cleanup runs across sibling files. The Arena champion selection drops `(int)` around `GetCharacterIDForChampion`, `itemIndex` and `e.ItemIndex` in `RemoveAt`. The Redeem dialog drops `as Button`, `as Textfield` and `as Sprite` after the generic `GetChildByName<T>` calls, which already return `T`. The MOBA menu drops `as ChampionVO`, `as MobaChampionVO` and `as PlayerVO` where the property or source is already that type. A dialog `Content` setter drops `as Flash.Sprite` on a value already typed as `Flash.Sprite`. The activity journal drops the row-range casts. Further files probably get the same treatment, and each one should be checked against the compiler in the same way.

There is no behavior to pin down beyond "unchanged". The main check is that the solution builds without new errors and the redundant-cast warnings at these sites go away. Beyond that, any existing tests or manual passes over the PowerUp list should still behave the same. Material rows in power-up mode should still pick `_materialIndexes[index]`. Evolution rows should still map row N to `Fodders[N - 1]`. Stat rows and champion selection should still index `Champions` by the row. The star particles should still be laid out at `xMin + i * xOffset`.